In this test class, the path to the mail receiver's Maildir "new" folder is built in two separate places: inside the helper that finds a recipient's single message, and again inside a test that counts messages sent to two addresses. The duplicates can drift apart if the run directory or folder layout changes. I want the location defined once in the class, with both uses reading from it and test behaviour unchanged.

Right now `Recibido` and the test that changes a consumer's email each build the same path. It comes from the `ZALLADOR_RUN` environment variable, or `.run` under `Sitio.Raiz` when that variable is unset, followed by "correo" and "new". The two copies are character-for-character identical. The duplication is the only issue; nothing is broken yet. I'll move the path into a static readonly field on the class, named `buzon` like the two locals it replaces, so neither call site needs to change beyond deleting its local.

One difference from the current code is timing. As a static field, the environment variable is read once, when the class is first used, instead of on every call. That matters only if something sets `ZALLADOR_RUN` after the test class has been touched. That is probably not the case, since the run directory is fixed before the tests start, but it is worth checking in the fixture setup. `Sitio.Raiz` also has to be available during static initialization. A lazy property would avoid both concerns, but it adds noise for a value that shouldn't change. No new test is needed. The existing assertions on mail contents and the two-recipient count already exercise the folder, and they should pass unchanged.